The genetic solver keeps its per-genome fitness scores under two names: one array that lives across generations and a per-generation alias that points at the same array. That makes the rule "scores stay index-aligned with the population" harder to follow and easy to break in later edits. I want a single scores array, replaced together with the population, and solver behaviour left exactly as it is.

Right now `fits0` is filled while the initial population is evaluated, with each index matching `pop`. At the top of every generation, `var fits = fits0` binds a local that refers to the same array, and selection reads through `fits`. After the loop, `pop = next` and `fits0 = nextFits.ToArray()` replace both together. The alias copies no data, only the reference, so it adds nothing. It does split one concept across two names. Someone could assign to `fits` inside the generation and expect that to carry forward, or read `fits0` and `fits` as if they could differ, and the comment explaining why the alias is safe exists only because of that split.

I'll declare the array once as `fits` before the generation loop, remove the inner alias and its comment, and assign `nextFits.ToArray()` to `fits` in the same spot as `pop = next`. C# does not allow a nested local to reuse a name from an enclosing scope, so the inner declaration has to be removed, not just renamed. Every existing use of `fits` in the loop body then binds to the outer variable. I should check that nothing after `fits` is reassigned in a generation still needs the old scores; `onProgress` reads only `gen`, `bestFit` and `evals`. Early cancellation during the initial evaluation still leaves a partly filled array, as it did before. A test with a fixed seed should give the same best layout and evaluation count as before.